When a new-order window is already open and I pick a security in the table, that window does not reliably pick up the security's symbol and class code. The update can fail or go to the wrong window. The open order window should always show the selected security.

Right now the handler calls GetActiveWindowNewOrder with the localized new-order key only to check for null. When a window exists, it calls _sendOrder.UpdateData. But _sendOrder is a field that is not tied to the window that was just found. It can be null, which throws, or it can point to an older SendOrder that is no longer the active one, so the visible form never changes. The sibling table view has the same flaw in a worse form. There, a null _sendOrder is replaced by a fresh SendOrder(_allTerminals) that is never shown, so the update goes nowhere visible.

The fix is to keep the result of the lookup, cast it with "as SendOrder", and assign it to _sendOrder before calling UpdateData. This reuses the lookup already made and avoids building a phantom window. One edge case: if the lookup returns something that is not a SendOrder, the cast gives null and a new order window opens. I need to apply the same change in the sibling view, where UpdateData also passes ClientCode and Account. A test should open an order window, then select a different security in the table. It should check that the same window shows the new symbol and class code and that nothing throws.